Audit events are written to the security database, but the application never connects the audit factory to it. Today something outside the application has to find the "IAuditEventFactory" object in the object graph, cast it to its concrete type and push a connection string into it. The tests do this, and any host that forgets it fails on the first audited save. The host should only have to set the connection on the application's DatabaseAccessConfigurationForEvteniaSecurity, just as it already does for the main database. Audited changes should then go through that connection, including after the host changes it.

At the moment AuditEventFactory stores a plain string in ConnectionString. OpenConnection throws InvalidOperationException when that string is empty, and the message points at ObjectsForAudting.xml. The doc comment says the object graph sets the value. In practice the tests reach into ContextRegistry and assign the string themselves. The example host does nothing, so it has no connection for audits. Application's setup already checks that unitOfWork.AuditEventFactory has this exact type, so that is the place to wire it.

I could have Application copy the string once during setup, but the host sets DatabaseAccessConfigurationForEvteniaSecurity.Connection after constructing the Application. A copied value would be stale or empty, and it would miss any later change. So I am making the property a Func<string>. Application gives it a delegate that reads databaseAccessConfigurationForEvteniaSecurity.Dac.DatabaseAccessConfiguration.ConnectionString, and OpenConnection evaluates it on every call. Both a null delegate and a delegate that returns empty should still throw. The message will now tell the host to set Application.DatabaseAccessConfigurationForEvteniaSecurity.Connection. I also need to correct the remarks: the object graph only names the factory, and Application is what sets ConnectionString.

Other places need updating too. The test fixture should set the security connection on the Application instead of casting the factory, and the direct casts come out of the DAO and auditing tests. The example host sets the security connection, which is the same database there. A new test should point the security connection at an unreachable address and expect a SqlException from an audited AddRole. It then restores the real connection and checks that exactly one "Create True" row is recorded, which shows the connection is read on each call.